The list control leaks GDI resources while painting. Each repaint creates objects such as the tree +/- text format and brush, the tree pen, image attributes, image-list bitmap copies and the bold font for the first search column, and never releases them. On large lists or under frequent scrolling, the process's GDI handle count keeps growing until painting fails. Separately, a cell's "blank if same as row above" behaviour follows the wrong column's setting. Painting should release everything it creates, and blanking should follow the setting of the column being drawn.

Several paint paths build GDI objects on every call and drop them. In the tree column, the +/- glyph branch allocates a StringFormat and a SolidBrush inline for each expandable row. The `crayon` object used for the tree drawing, probably a pen, also stays alive after the tree area is finished. In the image path, an ImageAttributes `_IA` is built for DrawImage and never released. In the text path, when the bold-search option applies to the first search column, a new Font replaces `_Font` for that cell and is left for the finalizer. These are small costs per cell, but paint runs constantly, so GDI handles pile up.

For the tree glyph I will wrap the format and the brush in using blocks. That also lets both DrawString calls share one brush, where today each call builds its own. `crayon` gets disposed once the tree drawing is done, just before the rectangle moves past the indent. I still need to confirm that nothing later in that method uses `crayon`. `_IA` is disposed right after its DrawImage, inside the same block that creates it.

The bitmap is the tricky case. `ImgBitmap` can come from three places: the cached icon-pack image on the style, `Apparence._Image`, or `_SmallImageList.Images[index]`. The first two are owned elsewhere and reused, so disposing them would break later paints. The image-list indexer, as far as I know, returns a fresh copy on each access, so that one is ours to release. A plain `ImgBitmap.Dispose()` would therefore be wrong. Instead I track with a local flag whether the bitmap came from the image list, and dispose only in that case.

For the font I keep a reference to the incoming `_Font` before the bold check. After DrawString, I dispose `_Font` only if it differs from that reference, so the caller's or style's font is never touched. While reading that block I found the duplicate-blanking check reading `_Columns[b]._VideSiDouble`, while the surrounding code draws `_Columns[c]`. The blanking should follow the column actually being painted, so I will switch it to `c`. I should look at what `b` means there to be sure the two indices can differ in practice; if they can, this is a visible behaviour fix.

Testing is mostly about handles. Repeatedly invalidate and paint a list that has tree rows, image-list icons, and a bold first search column. The process's GDI object count should stay flat. Icons from the style cache and from `_Image` must still draw correctly on the second and later paints, which shows they were not disposed. A column with VideSiDouble set should blank repeated values, and a neighbouring column without it should not.